In the photo-capture test, the temporary file written for the camera is held in a variable called `x`, which says nothing about what it is. It should get a descriptive name so the test reads clearly. The test's behaviour stays unchanged. This is part of a wider tidy-up of the test code.

The test presses the positive button and checks that the screen shows the image code and that the camera is waiting for a photo. It then builds a path for "x.jpg" in the temp directory, writes `Bytes` to it and hands that path to `Phone.Photo`. After that it asserts that exactly one file exists in `FotoFiles`, that the screen lists it under `imageView`, and that its contents equal `Bytes`. The one-letter `x` sits right next to `photo`, the stored result. That makes it easy to confuse the source file handed to the camera with the file the app saves.

I'm renaming the local to `cameraFile` so the input and the output read apart. The file name "x.jpg" on disk stays as it is, because the assertions only look at the saved copy. This is a rename only. No assertion changes and no new test is needed. The existing test should still pass as before.